A car that is heard as an AI car and then switched back to a human player should sound exactly as it did before. Today the engine's low idle sound may stay silenced or at the wrong level after that switch. It should come back unmuted at its normal idle volume.

CarSoundController exposes IsHuman, and the low engine source is checked at idle with pitch 1.0 and volume 0.4. My guess is that the AI path changes that source, by muting it or lowering its volume, but flipping IsHuman back to true never restores it. I still need to confirm this in the controller's update code. The likely fix is to recompute mute and volume from the current IsHuman value on every step, not to change them only once when the flag turns false. A separate restore branch could miss a source or a value.

The test I am adding goes in the existing idle test, before any throttle is applied. It sets IsHuman to false, steps once with Dt, sets it back to true, and steps once more. It then asserts that low.mute is false and that low.volume is 0.4 to three decimals. One step in each state should be enough, and the revs checks that follow must still pass.